When the quiz screen's data request fails, the student sees an endless spinner and no explanation. The spinner also stays up behind the alert when the server returns an error. Failures should stop the spinner and tell the student why, for example that they must be online.

Right now `InitRequestsAsync` only acts when the outer check on the response passes. Inside that branch, an error model gets a fallback message and an alert, but `progressBar` is never hidden first, so it keeps spinning behind the alert. When the outer check fails there is no else branch, so the method quietly ends and the spinner runs forever. The doc comment's claim that a failed reload shows nothing is therefore not accurate even today, since an error model already gets an alert. Once failures are reported, it should only say that a reload which throws shows nothing, because the empty catch still swallows exceptions.

I'll hide the progress bar before each alert. I'll also add an else branch that tells the offline case apart using `response.Online`, showing `must_be_online_error` when offline and `response.Message` otherwise. `response.Message` could be empty, so that path still needs a look. A test should check, for offline, server-error and error-model responses, that the spinner is gone and the right alert appears.